The public constant holding the no-ads market identifier on StoreManager is misspelled as "Markert". Callers read and type this name, so the typo spreads and looks sloppy. It should be spelled correctly, with the store identifier value and purchase behavior left exactly as they are.

StoreManager exposes NoAdsLifetimeMarkertId, holding "com.fennomex.jumper.removeads". It is used in two places I know of: the PurchaseWithMarket built for the no-ads good inside StoreManager, and Purchase, which passes it to SoomlaStore.BuyMarketItem. The misspelling is only in the identifier. The string value is correct, so this is purely a rename to NoAdsLifetimeMarketId. I could keep the old name as an obsolete alias, but that leaves the typo visible, and every caller lives in this project. A direct rename that updates each reference is simpler.

The value must not change by even one character. The store matches purchases against it, and Purchase's comment points out that analytics logs the product id while the purchase uses the market id. NoAdsLifetimeProductId stays as it is. Other scripts may still use the old name, so I need to search the project for "Markert" and update every hit. A clean compile is the real check. A small test could also confirm that the constant still equals the existing removeads string.